Receipt lines sent to the Mongolian fiscal service carry the wrong figures. A product's VAT is taken from its cost, not from the sum actually charged. A compound item (for example a half-and-half pizza) reports only its primary half's amount and VAT. Both should reflect what the customer pays for the whole line, so fiscal totals match the order.

Right now, for an `IOrderProductItem`, `TotalAmount` is `ResultSum` but `TotalVAT` is computed with `GetTaxAmount` on `productItem.Cost`. Whenever cost and result sum differ, for example through discounts or surcharges, VAT is calculated on a different base than the amount, and the existing comment states this mismatch outright. For an `IOrderCompoundItem`, both VAT and `TotalAmount` come from `PrimaryComponent` alone (its `Cost` and `ResultSum`). That drops the second half and any modifiers from the fiscal line.

I'll use `ResultSum` as the VAT base for products. For compounds I'll use `compoundItem.ResultSum` for both VAT and amount. The name, unit price (via `GetProductInfo` on the primary product) and the `TaxPercent` rate still come from the primary component, since the compound has only one line on the receipt. One edge case: if the two halves had different tax rates, applying the primary rate to the whole sum would be approximate. Other callers of `GetTaxAmount` probably need no change. Tests should pin down three things: product VAT derived from `ResultSum` when cost differs, a compound whose halves and modifiers all count toward the amount and VAT, and an unchanged `Qty`.